Players see the wrong avatar in the top profile bar. A male player gets the girl picture and a female player gets the boy picture, both in the hall and inside a room. The table detail panel already shows the right one, so the same player looks different from screen to screen. Both bars should show "boy" for male players and "girl" for female players, matching the detail panel.

In HSCommonUIParent, the hall's top panel sets the useravatar sprite to "boy" when GlobalClass.CurrentPlayer.Sex is false. HSRoomUIController does the same in the room. A comment there even notes that the table detail panel does the reverse and shows "boy" for true. The login data carries bBoy, and bBoy = 1 probably becomes Sex = true. If so, the detail panel is right and the two bar branches are inverted.

I could flip the meaning of Sex where bBoy is read instead. That would break the detail panel, and possibly other places that read Sex, which I would still need to check. The smaller fix is to make both bar branches test Sex directly, so true gives "boy", and to drop the comments that describe the inverted rule.

For the hall I will turn the profile-bar test into a theory that runs with bBoy 1 and bBoy 0. It should expect "boy" and "girl" on the useravatar sprite, so both branches are pinned and a future inversion fails one case. The room path needs a similar check. An assertion on "boy" after entering a room covers it, assuming that setup logs in a male player.